When building the tree-mode WHERE text fails, the shared where command is left stuck in tree mode. The caller's condition type should come back exactly as it was whether generation succeeds or throws, so later queries keep the mode the user picked.

Right now the method saves the current `WhereConditionType` inside the try block. It switches `SqlWhereCommand` to `QueryConditionType.ByTree`, sets `WhereConditionTree` from `TreeConditionColumns`, and calls `Command.GenerateWhere`. Only after that call returns does it put the old type back. If `GenerateWhere` throws, the catch returns false and the restore never runs, so the command stays in ByTree. Because the saved value lives inside the try, the catch has no way to see it.

I'll move the saved value above the try and do the restore in a finally block. That runs on both the success path and the exception path, so I don't need to repeat the restore in the catch. `WhereConditionTree` stays overwritten in both cases, just as it does on success today. I'll also reword the comment to say the type is always put back. A test should make `GenerateWhere` throw and then check that the method returns false, `condition` is the empty string, and `WhereConditionType` equals its value from before the call.